When a data transfer is refused by the server (for example, a wrong code), the user stays on the confirm step but their install identifier and session cookie have already been wiped. Retrying then goes out without the session. A refused transfer should keep both, so the user can fix the input and try again.

Right now the migration response handler dismisses the loading indicator. It then deletes the "uniqueInstallationIdentifier" PlayerPref and calls ServerRequest.ClearCookie before it looks at _response.error.error_code. Only after that does it remove the response listener and, on code 0, move to state 9. So any reply, including an error, throws away the session. The user is left on state 8 with nothing to retry under. The fix is to move both clears inside the success branch, next to ChangeState(9, true). That way they only happen once the transfer has gone through.

I don't want to re-fetch or rebuild the session after an error. Clearing was only ever meant to mark a finished migration. A test should refuse the first migration with a non-zero error_code, close the error popup, and send again. It should then check that the manager is still in State080 and that the second migration request carries the original "sid=abc" cookie.